The song sync code still calls the lobby controller's old packet-sending method and the chat box's old message method. Both have been reworked, so song sync no longer builds. It should work with the current lobby networking and chat APIs and behave exactly as before.

Right now `BeginSync` sets `isSyncing` and puts the translated "beginsongsync" line in the chat, coloured 8EDC4F, through `CHNetChatBox.AddMessage`. The hash packet goes out through `NetworkLobbyController.Instance.SendPacket` as ReliableOrdered on channel 0. Each song batch goes out the same way on channel 1. The lobby controller now has one `Send` for what `SendPacket` and `BroadcastPacket` used to do, and the gameplay and song-select code already uses it. The chat box's system-line entry point is now `PostMessage(message, color, translate)`, and it still translates through `LanguageManager` when the flag is true.

I'll switch the calls over and change nothing else. The delivery mode, channel numbers, `NetChannel` casts, colour, and translate flag all stay as they are. Keeping the hash on channel 0 and batches on channel 1 matters, because the receiving side probably relies on that split. Any other callers of the old names still need a look. A test should check that starting a sync posts the coloured, translated line and that the hash and batches arrive reliably and in order on their own channels.